Creating message dictionary instances on several threads at once is unreliable today. The shared table of message type codes is built once per process. When two threads start at the same moment, both may build it, or one may go ahead with a table that the other has only partly filled, and then fail to find a message type. Decoding incoming messages should not depend on thread timing. Whichever instance is created first, every instance should see the complete table, and it should be built only once.

Build() checks whether the static dictionary is null and returns early if not. Otherwise it assigns a new empty Dictionary<short, Type> to the static field straight away, then collects the product assemblies and fills the table through BuildFromAssembly. Because the field is set before it is filled, a second thread that passes the null check a moment later returns at once and works with an empty or half-filled table. Two threads that both pass the check before either assigns will each build, and one table replaces the other while it may still be in use.

I'll add a static readonly lock object and hold it across the whole of Build, with the null check inside. A double-checked read outside the lock is the usual shortcut, but here the field becomes non-null before it is complete, so an outer check would still let callers through early. Filling a local table and publishing it at the end would fix that. It would also mean reworking BuildFromAssembly, which probably writes into the static field directly, so one plain lock is smaller. Monitor locks are reentrant, so if BuildFromAssembly ever ends up back in Build on the same thread, that still works. Later instances still skip the build and keep their list properties null. I'm keeping that comment as it is. Other code that reads the static dictionary without the lock still needs a look.

A test should create many instances on parallel threads. It should then check that each can resolve every known message type and that the table's count matches what a single-threaded build gives.